A map line object that is not bound to any data list crashes when its points are edited or cleared on the map, because it still tries to sync changes back to the bound list. An unbound line should be able to change its points and be cleared without errors.

In the PELLERIX.Maps.GeoObjects line object, Points_CollectionChanged runs the base handler and then returns early only when StopDataUpdate is set. Otherwise it goes on to push map edits into Data. Points_ListClearing always calls Data.GetType() to find a Clear method. When no list is bound, Data is null. Clearing then throws straight away, and the edit path probably does too once it touches Data. Lines built purely on the map, with no backing list, are a valid use, so both handlers have to treat a missing Data as "nothing to sync".

The simplest fix fits each spot. In the change handler I add Data == null to the early-return guard, next to StopDataUpdate. In the clearing handler a null-conditional on Data leaves clearMethod null, and the existing null check already skips the invoke. I keep both base calls first, so the map-side behaviour is unchanged. Tests should create an unbound line, then add, remove and clear points without an exception. A bound line should still mirror edits and clears into its list.